The song editor's settings dialog writes the capitalise-each-word option back to the library_general settings under the wrong key when Apply is pressed. The value that is read as that option is left stale, and an unrelated key gets overwritten. Apply should store the option under its own key, so the value survives a commit. A test should pin this down.

In SongEditorSettingsDialog, the Apply path puts use_audio_meta into the library_general document and then, per its comment, writes LibraryConfig.CapitalizeEachWord back unchanged so the document keeps that value when committed. It writes it under "search_dap_nonconfig", though, not under Strings.prefs_key_capitalizeEachWord. The value the document holds for the real key is therefore never refreshed from LibraryConfig. The fix is to use Strings.prefs_key_capitalizeEachWord there rather than a literal, so the key cannot drift from where it is read. Whether anything else reads or depends on "search_dap_nonconfig" still needs a look.

The editor test in ImportTests should catch the mistake. It first commits the opposite of LibraryConfig.CapitalizeEachWord under the real key, so a stale stored value is detectable. Then it opens the editor's settings through settingsButton and presses okButn on the owned SongEditorSettingsDialog. Finally it opens a fresh PreferenceDocument on library_general and asserts the stored boolean equals LibraryConfig.CapitalizeEachWord. I place this before the field edits so the existing cancel check, which leaves the song unchanged, still holds.